When a double pipe is drawn from a manifold's free ports to a radiator, the radiator and the new pipe route should carry the flow that matches the load of the radiator's room. Today this is not reliably checked, and a radiator fed straight from a manifold might end up with no flow. Its route might also disagree with it. Both the radiator and its route need a positive, matching flow so the hydraulic results can be trusted.

The FlowRates tests build small projects through the same tool actions a user performs, then check the flow values. I want a case where a manifold feeds a radiator directly through the double pipe tool. I start from the manifold's first free secondary port pair, GetFirstUnconnectedSecondaryPortsPairedPoint. I draw to the radiator's GetUnconnectedDoublePipeConnectionPoint with an intermediate bend. The radiator sits in a room whose load is set by hand to 1500 W with RoomCalculationMode.Manually, as the room panel allows, so the load does not depend on any heat-loss calculation. Whether the flow is assigned correctly when the route is created probably depends on code elsewhere. I still need to look at how route G is set when the end element is a radiator on a manifold circuit.

The test should pin down two things. First, the radiator's G is greater than zero. Second, the single route whose ToElement is the radiator has the same flow. The radiator's G is in circuit flow units and the route's in water flow units, so I convert with UnitConverter.ChangeCircuitWaterFlowRateToWaterFlowRate before comparing, with a small tolerance. I keep the setup in a helper that clears PipeRoutes after TestInitialize, so other radiator-on-manifold cases can reuse it.